Local and parameter names in the .NET TagHandler wrappers are inconsistent and sometimes misleading. For example, FlexSoftCrypto's getValue holds a plain uint in a variable called valuePtr. Other names use leftover prefixes or numeric suffixes. Names should describe what they hold and match across sibling wrappers, so the bindings are easier to read and maintain.

In FlexSoftCrypto.getValue I declare a local uint named valuePtr, initialise it to 0, and pass it as the out argument to the native getValue. I then copy it into value and return retVal. Nothing about the local is a pointer; it is just a temporary for the out parameter. The SamCrypto sibling does the same job with a local named val_tmp. I rename both to valueTmp so the two wrappers read alike. The MydMove decrement genuinely holds a UIntPtr, so there counterValueNative describes it better than a "Ptr" suffix. Renaming is purely cosmetic.

Behaviour stays identical. The out value is still copied whether or not retVal is nonzero, and the existing comment about callers checking retVal first still holds. The companion edits are also cosmetic. Renaming DllImport parameter names in the native declarations, such as valuePtr, doesn't affect marshalling, which is positional. Renaming public parameters like ucDataManipulationFlags or pucResponseData does change named-argument call sites, so I should probably search for callers that pass them by name. No new test logic is needed. The existing tests should still pass and show that getValue returns the native status and value unchanged.